The discount report (Thống kê chiết khấu) leaves out vouchers that fall on the end date of the chosen range. With the default dates set to today, today's vouchers do not show at all. The report should include every voucher dated on or between the two chosen days, whatever time of day it was saved.

When both Date1 and Date2 are filled, the filter compares Phieu_Xuat_Nhap.Ngay against the two dates formatted as MM/dd/yyyy, using BETWEEN through GenSQL. Ngay probably carries a time part, since other code compares days with CONVERT(char(10), Ngay, 101). The bounds are bare dates, which mean midnight. So a voucher saved today at any time after midnight is later than the upper bound and drops out. That is why a report run on today's date comes back empty.

I could push the upper bound to the next day, but GenSQL takes plain values for both bounds, and the other filters pass theirs the same way. Changing the column expression is simpler. I will strip the time from Ngay by converting it to char(10) with style 101 and casting it back to datetime. BETWEEN then compares whole days at both ends. The cast also keeps the comparison in date order rather than string order. Other reports that filter on Ngay may have the same problem and still need a look. A test should put a discount on a voucher dated today and check that the report on its default dates lists it.